Inside FormService, references to diagnostics types are written as the bare prefix `Diagnostics.` (for example `Diagnostics.XmlDiagnosticContext.Bind`, `Diagnostics.ErrorPascalInvocations.Attach`, `Diagnostics.OperationTrace`). The same goes for database helpers written as `Providers.BusinessDb`. Each one relies on the enclosing namespace to resolve. This is fragile: any other `Diagnostics` or `Providers` symbol in scope can make them ambiguous or point them at the wrong type. These references should resolve to the `RalroRen.Web` types without doubt, and behaviour must not change.

Here the selection and label code calls `Diagnostics.XmlDiagnosticContext.Bind` for the predicate source and for the list envelope, and assigns `Diagnostics.ErrorPascalInvocations.Attach` as the `EntryFailureObserver` on the Pascal execution context. These partial-relative names only work because FormService sits under `RalroRen.Web`. If any other `Diagnostics` becomes reachable, C# name lookup can pick the wrong one or report an ambiguity. That could be a namespace, a nested type or a using alias. I don't know for certain that such a collision already exists, but the partial files of FormService are being aligned so the risk goes away.

I'm writing out the full `RalroRen.Web.Diagnostics.` qualifier at each use site. A new `using` would be the other route, but it would make the bare name `XmlDiagnosticContext` depend on lookup again. An alias would only cover this one partial file. For `Providers.BusinessDb` the other partials do the opposite and import `RalroRen.Web.Database.Providers`, because `BusinessDb` reads cleanly on its own. The two choices differ, so I should check that no ambiguity comes back for either. Arguments and call shapes stay the same, so behaviour should not change. The check is a clean build with no ambiguity warnings, and the existing selection and label-sheet tests should still pass.